The data-table reader classes are full of explicit `(int)` casts that do nothing. Examples are wrapping the 16-bit reads passed to `MEMORYTEXT_GetText` and casting the record count in the record-block copy. They clutter every accessor and hide what the code actually does. I want them gone across the table classes, including GAME_BALANCE_DATA, with the loading and lookup behaviour kept exactly as it is.

In `CExcelData_GAME_BALANCE_DATA`, `GAME_BALANCE_DATABASE_GetCOEFFICIENT_TYPE` and `GetNOT_NOTE` read a 16-bit text index with `memFunc.MEM_ReadUint16` and cast it to `int` before calling `MEMORYTEXT_GetText`. Since `MEM_ReadUint16` returns a `ushort`, the value widens to `int` implicitly. Dropping the cast changes neither the value passed nor which overload is chosen, assuming there is only the `int` one; that still needs a look. In the load path, `Buffer.BlockCopy` receives `(int)pRecordCount * pRecordSize`. The cast binds to `pRecordCount` alone. If both operands are 16-bit or `int`, C# already does the multiplication in `int`, so the length is the same either way. The `new byte[...]` line and the `MakeMAC` call already use the uncast product, so removing the cast makes all three expressions read alike.

I'm doing this as cast removal rather than adding helpers or changing field types. The goal is readability with no semantic change, and the same pattern repeats in ICON_LIST, EVENT_TRIGGER, MAP_BOSS_INFO and other table classes, which need the same edit. One edge case is product overflow for very large tables. It is unaffected, because the arithmetic was `int` before and stays `int`. The existing load and lookup checks should still pass unchanged: the same strings for given indices, the same copied bytes, and a matching MAC.